The orders panel wpd02a, opened the way wpd00 in 041 opens it, has no test for what happens when the user types a represented firm's code that does not exist. The expected behaviour is that ppd03a rejects the code with a "não cadastrada" message, the firm field goes back to "Todas Representadas", and the orders list shows every firm's orders again rather than an empty list filtered on the bad code. Without a test, a regression here would leave users looking at an empty or wrongly filtered order list.

wpd02a filters its order subfile by the firm code in edtavPdrprcod. When the user leaves that field, the focus event validates the code through ppd03a. If the code is unknown, the panel should show a "não cadastrada" message, put the firm name AV17PDRprNom back to "Todas Representadas", and on refresh list orders for all firms. The risky case is a rejected code that stays in the filter: the message appears, but the grid filters on it and comes up empty. That is the behaviour I want this test to pin down.

The panel is modal, so I cannot drive it after execute returns. I will use GXutil.PanelSink, which probably gives me the live panel while it is open, and GXutil.MessageSink to capture the message text. Inside the sink I only act when the panel's type name is wpd02a. There I read the size of subGridelement1 once before typing anything, then type "9" into edtavPdrprcod, probably with the same Type helper the other tests here use. I then call focusEventDispatch on that field, then GXRefresh, and read the size again.

For data, I use company 770 so the rows cannot clash with anything else, and I clear PDPDC, PDRep and PDRpr for that company both before and after the test. I insert one representative, one firm with code 1, and one order for that firm dated today, so firm code 9 is certainly unknown. I open the panel the way wpd00 does, passing the 770/1 company and branch, a company name, "C", 0 and a user. The test then asserts three things: a message containing "não cadastrada" was captured, both counts are 1 (the one order is listed before and after, not 0 after), and the firm name field reads "Todas Representadas" once trimmed. I do not expect any production code to need changing for this test, though that still needs checking when I run it.